Bulk text edits on selected items (the find-and-replace style edits over string columns, including texts inside the JSON Content column) do not follow the same rules as the other bulk edits. They load whole items through the general list query, write only the columns that changed, and handle cancel on their own. Whether deleted items are left out depends on that general query, whereas the other bulk edits skip them explicitly. Text edits should work like the others: deleted items untouched, one transaction, only items that really change counted, progress reported, and a cancel undoing everything.

Today EditNamedTexts picks the string-typed entries of ModelColumns, filtered by aProperties if given. It builds a contain-where on the distinct uuids and, unless the list is empty, calls GetList to get full TModel objects. It then opens its own connection and transaction. For each item it reads every chosen property by reflection, runs EditJsonTexts for "Content" and aEdit for the others, and sends an UPDATE naming only the columns that differ. On cancel it rolls back explicitly and returns with SuccessCount set to 0. It reports progress after every item.

The issue is that this is a second, hand-rolled version of something the class already has. EditSelected, which currently sits in another file of the same class (probably a partial), selects the uuid column plus the requested columns straight from the table. It filters on DBColumnName.IsDeleted = 0 and the uuid contain-where, and it runs aChange over each row's old values, with DBNull turned into null. It updates a row only when the values differ, counts it, and reports progress. On cancel it returns a fresh AdvEditResult without committing, so disposing the transaction undoes the run. Because the text edit goes through GetList, its handling of deleted rows depends on whatever GetList does, which still needs a look. It also pays for materialising full models, and its cancel path differs in form from the shared one.

So I reduce EditNamedTexts to choosing the columns and building a change function. I keep the properties list so that index i in the values array maps back to properties[i].Key.Name. That name decides between EditJsonTexts and aEdit, exactly as before, and the column names passed to EditSelected are the Value side of the same list. I move EditSelected into this file. The other file's now-unused usings (System.Linq, the factory, and the SQL enum and model namespaces) can go, and this file needs Editor.Domain.EditorDB for DBColumnName. I still need to check that every other caller of EditSelected compiles once it lives here. The alternative of keeping the loop and just adding an IsDeleted filter to the GetList wheres would leave two transaction and cancel implementations to keep in step, so I prefer one path.

One behaviour change: an item that changes now has every selected string column written, not only the changed ones. The values are the same, so the stored result should match. The early return for a null aKey or null aUuids stays. The old shortcut for an empty uuid list goes away. EditSelected then runs its query with an empty contain-where, and I need to check how GetWhereContain and WhereText render an empty list: it must produce a false condition, not invalid SQL or an unfiltered update. The comparison uses SequenceEqual on boxed strings, which compares by value, so unchanged rows are not counted.

Nulls need care. A NULL text now arrives as null and goes to aEdit or EditJsonTexts as null, the same as the reflected property value would have been, so the editors must keep tolerating null. A null result is written back as DBNull.

Tests should cover several cases. A deleted item among the selected uuids must stay unchanged and uncounted. The Content JSON texts must still be edited through EditJsonTexts. Only items whose text actually changes should be counted. A cancel partway through must leave the table untouched and return a result with no successes. An empty uuid list must run cleanly and change nothing. The aProperties filter must limit the edit to the named columns.